Under Tabelle > Marche, a brand created with the list's Nuovo button is not saved as one of the marche. The new _list row does not carry the nameList of the list it was opened from, so it never shows up in the Marche list. A brand created from that list should belong to it and appear there.

As the code stands, clsRemObjectB's infoTabella path gives defaults only through a custom table op (fnGetOpCustom) and then fnAggiungiDefaultDb. _list has no custom op, so when frmVList opens frmMList for a new record, nothing fills nameList. frmVList already passes the nameList of the list it shows as a caller parameter, but that value is thrown away. My fix is general: when a table has no op, any caller parameter whose key names one of the table's columns (dati.getColumnsInfo) becomes a default in ris.lstDefault. This avoids writing a custom op just for _list. Tables that do have an op keep going through their own rules. fnAggiungiDefaultDb still runs afterwards, so I should probably check that it does not overwrite the value the caller passed.

The test opens the "marche" vista and waits for the grid. It presses btnNuovo and fills "value" with "Marca " followed by a unique code. It then saves, checks that _list.nameList for the new id is "marche", and waits until the vista's "value" column shows the new brand.